In the repair-registration lookup screen, three things go wrong. Picking a different ward keeps the previously chosen street in the search filter, so results can mismatch. A slow first-page load can land its results in a list that has since been replaced, mixing old and new records. Tapping an attachment opens the files of whichever item was expanded last instead of the item the file belongs to. All three should reflect what the user actually selected.

When the selected ward changes, the setter copies value.PhuongID into _search.PhuongXaID but leaves _search.DuongID alone. The street belongs to the old ward, so the next query filters by a street that probably isn't in the new ward. I'll reset DuongID to default whenever the ward changes. The street list is reloaded inside PhuongDaChon, so nothing else should need to change there. The first page is awaited from ThongTinCongTrinh_GetAllByImei and then appended with DSDaGui.AddRange. If DSDaGui is replaced while that await is pending, the stale response gets appended to the new collection. Rather than adding a request counter or cancellation, I'll capture the collection reference before the call and return early if DSDaGui is no longer that instance. It's cheap, and it relies on the reload creating a new collection, which is probably the case but is worth confirming.

For attachments, XemMedia currently receives _dsDaGuiItem.fileDinhKems, which is the last expanded item. I'll look up the item in DSDaGui whose fileDinhKems contains the tapped obj, and fall back to _dsDaGuiItem when no item matches. If both come back null, it still throws, so that needs a look. Tests should check three things: DuongID clears on a ward change, a superseded load adds nothing, and tapping a file in a non-expanded item opens that item's files.